Double-clicking an empty area of the surgery coding performer list or the radiotherapy diagnosis list, where no row is selected, leads into the edit flow with nothing to edit and probably crashes. Double-clicking where there is no row should simply do nothing.

Both double-click handlers read the list view's SelectedObject and cast it with `as` to DEPARTINFO_SURGERY_CODING_POST or DEPARTINFO_SUM_RADIOTHERAPY_DGN. After that they clone the object for the edit dialog, so that Cancel leaves the row unchanged. A MouseDoubleClick can fire when the pointer is on blank space below the rows, and then SelectedObject is probably null. The `as` cast gives null without complaint, so the cloning step runs on a null reference. That most likely throws a NullReferenceException.

The fix is to return at once when the cast result is null, in each handler, just before the clone. I prefer this to hit-testing the click point with the mouse event arguments because it also covers a selected object of some unexpected type. I should check any other double-click handlers in the file for the same pattern. A test should double-click each list with no selection and confirm that no dialog opens, nothing throws, and the list stays as it was.